The "set default" hyperlink built for the community users search page breaks when a user types free text containing characters such as '&' or '='. The search words, the policy name and the company text are pasted into the query string exactly as entered, so such text splits into extra parameters and the search is lost or garbled when the link is followed. These three free-text values should reach the target action exactly as typed, special characters included. Links with no search criteria, or with only non-text criteria, should keep working as they do now.

The link builder appends each parameter with AppendFormat, passing the model's optional wrapper straight in, as in Model.SearchCriteria.Value.AllWords2Search, PolicyName and Model.CompanyText. Each is guarded by HasValue checks, including SearchCriteria.HasValue for the nested fields, so missing values are skipped. Nothing is escaped, and the comment above the block even admits that text with '&' or '=' splits into extra parameters. That is the cause: user-typed text goes into the query string raw.

I will pass each of these three free-text values through HttpUtility.UrlEncode. Since UrlEncode wants a string, I unwrap with .Value instead of relying on how the wrapper formats itself; the HasValue guard right above makes that access fine. I leave the other parameters, such as Portal, State and PageNumber, unchanged because they are probably enums or numbers whose formatted text needs no escaping, and encoding them would only add noise. I also rewrite the comment so it says free-text values are encoded and the rest are formatted as is, instead of warning about the old splitting. HttpUtility lives in System.Web, so the file's using directives still need a look to make sure it resolves.

Edge cases: UrlEncode turns spaces into '+', which standard query-string binding decodes back to spaces. If the wrapped string itself is null, UrlEncode returns null and the parameter is written with an empty value, which is what happens today. Non-ASCII text is encoded as UTF-8 percent sequences. A test should build the link with search words such as "a&b=c", a policy name and company text containing spaces and '&', and check that each value comes back whole as a single parameter. It should also check that a missing SearchCriteria still leaves those parameters out without throwing.